When an IntegerStepsProperty is built from a cousin and given explicit min, max, step and adjustable limits, those limits are silently ignored and the cousin's limits are copied instead. Callers who want different limits on the derived property get the wrong range. The supplied limits should take effect.

The constructor that takes a cousin plus min, max, step and adjustable arguments currently assigns _Min, _Max, _Step and _Adjustable from cousin's fields. It ignores its own parameters, and the doc comment says so. That makes the overload behave exactly like the cousin-only constructor beside it. Any caller choosing this overload presumably wants the new limits, so the cousin's values win when they shouldn't. I'll assign the four fields straight from the arguments and rewrite the summary to say the limits come from the arguments rather than from cousin. The base call with cousin, currentValue and defaultValue stays the same, so the value linkage is unchanged.

One question is whether callers pass null for some limits, expecting a fallback to cousin. I'll check the call sites. I'd rather not add a null-coalescing fallback unless a caller actually relies on it. A test should build a property from a cousin with different min, max, step and adjustable values and check that the new property reports the passed values. It should also check that the cousin-only overload still copies the cousin's limits.